Bounding boxes, scales and likelihoods in the camera metadata are read wrongly when the machine runs under a culture that uses a comma as its decimal separator, such as German. Metadata always writes numbers with a dot. They should read the same on every system, so that detections are not misplaced or mis-scored on localized installs.

The metadata parser and BoundBoxHelper read the Scale x/y attributes, the bounding box edges and the Likelihood attribute with plain double.TryParse. That uses the current culture. Under de-DE a dot is not the decimal point, so "0.004" or "95.5" is either rejected or read as a very different number. A failed parse leaves the value at 0, so the box or likelihood comes out wrong with no error. I will parse these with NumberStyles.Float and CultureInfo.InvariantCulture. Reading them under a dot-decimal culture is not an option, because the number format is fixed by the metadata and not by the host. While I am in the Scale code, I will move the halving into the branch where the parse succeeds. The Scale node is still marked available even when neither attribute is read.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It should cover every number in one frame. The Scale gives x 0.004 and y 0.002, the box is 100,100,300,500, and the expected humanBox is Rect(0.2, 0.1, 0.4, 0.4). It also checks that Likelihood "95.5" becomes 0.955 through the percentage rule. I am assuming Parse runs on the calling thread, so the culture change applies to it.